Corrosive ground has no test coverage, while the poison area next to it does. The suite should prove that a player standing in corrosive ground loses armour durability after a short delay, that the HUD shows the corrosive indicator while the player is inside, and that both the wear and the indicator stop once the player walks out. This guards the armour-damaging hazard against silent regressions.

The area-effect tests in this class already cover the poison area. They build the HUD, trigger the area and toggle "poisonAreaIndicator". Corrosion is the next case to add. I give the player a StatusReceiverCorrosion, put a StatusTriggerCorrosion at the origin, and start the player at x=5, outside the trigger. Corrosion wears equipment rather than health, so the player needs something worn. I take a Helmet from RoomsRig.EquipmentPrefab, run a couple of frames so it settles, equip it through PlayerInventory, and read CurrentDurability from its DurabilityStats.

The behaviour I want to pin down has three parts. First, after ten frames inside the area the durability is still unchanged, while the "corrosiveAreaIndicator" is already active. That tells me the wear is not instant on entry. Second, after ten more frames the durability has dropped below the starting value. Third, once the player moves back to x=5, I allow two frames for the exit to register and take a fresh durability reading. After thirty more frames it must be equal to that reading, and the indicator must be off. Taking the reading after the exit frames matters, because one last tick may land during the move. I finish with AssertNoExceptions, as the other tests here do.